There is no test that builds a schema the way a user does in the schema editor of an empty project (a node, a reservoir, a demand, and the links between them), saves it, and checks that exTopo exports it to SVG with each element's name. That path can break without anyone noticing. The new test needs to launch exTopo the same way the existing exTopo tests already do.

ExTopoPruebas has a private shared helper, LanzaExTopo. It starts exTopo.exe from the base directory with the given arguments, redirects standard error, waits for the process to finish and returns what it wrote to stderr. The new test in MainPruebas drives the editor through the main window and a timer that answers the dialogs. After saving, it has to run exTopo on the result in exactly that way. Because the helper is Private, MainPruebas cannot call it.

I could copy the launch code into MainPruebas. That would give two versions of how the tests mimic the main window launching exTopo, and they could drift apart. Making the helper Friend keeps it inside the test assembly and lets both classes share it. Its signature and behaviour stay the same. The new test should pin down that stderr comes back empty and that the SVG carries every element's name, with the reservoir numbered 2 because it is numbered together with the nodes.